Under Mono, leaving one of the AlvaVio modal pages (the generator/acquisition screens) through its exit or acquisition buttons leaves the main window disabled and unresponsive, as if the dialog were still open. Leaving these pages should return control to the main window normally on Mono, as it does on .NET.

Each of these pages ends its handlers the same way: it sets state in gData (for example m_APPLICATION_RUN = 1), calls StopConnexion, disposes grafx, and then calls Dispose on the form itself to get rid of it. On .NET, disposing a modal form happens to end ShowDialog. Under Mono, a modal page that is disposed rather than closed leaves ShowDialog's loop running, so the owner window stays disabled. The page should be closed, not disposed.

I will replace this.Dispose() (base.Dispose() in one page) with Close() in every handler that dismisses a page. Close goes through the normal close path, so ShowDialog returns and the caller gets control back. For a form shown with ShowDialog, the caller usually still owns disposal afterwards, and I should check that callers do it. grafx is still disposed by hand, and the existing comment says Dispose(bool) releases only components. FormClosing handlers on these pages also need a look, so they don't stop the close or call StopConnexion a second time. A test on Mono should open each page modally, press each exit and acquisition button, and check that ShowDialog returns and the main window is enabled again.